The AuthAutoLoginTableAccess constructors ignore the connection and property they are given when they set up their base class. The base is therefore left unconfigured, and the inherited table operations cannot use the real database connection or the auto-login table property. Both constructors should pass these through so the inherited operations work.

Both constructors of AuthAutoLoginTableAccess call the parameterless base constructor. After that they assign connection and property on their own fields. The first constructor builds a fresh AuthAutoLoginTableProperty, and the second takes the one passed in. The base class probably holds its own connection and property state, which its insert, update, get and count logic relies on. If so, that state stays empty and the inherited operations break.

I will pass db to the base in the first constructor, and db and property to the base in the second, keeping the local assignments. One open point is the first constructor: it hands only db to the base, and whether the base then builds its own property still needs a look. The sibling table-access classes probably need the same fix. A test should run insert, get, update, delete, exists and count through this class against a real database, the way the new AuthUsersTableAccess test does.